Levels 2005, 2006 and 3001 have no automated scene tests. The existing suite stops at Level2004, so a regression in their gameplay would go unnoticed until someone plays them by hand. Each of these three levels needs a test that drives it through its real rules. Level2005 should win only after the basketball board is fully built. Level2006 should refuse the third note and still end in victory. Level3001 should win when the slingshot pushes the enemy off and should lose when the tape flies off screen. Each test should check that the level reports the right result.

Today the normal-level tests end with the Level2004 case. Each of those tests builds a small scene with the shared helpers, wires the level's CallBackClass by hand, drives it with drops and taps, and finishes with Ends to check the result, the message and the level index. Levels 2005, 2006 and 3001 have callbacks and gameplay components but nothing exercises them. I will add one test per level in the same style. They will use indices 9, 10 and 11, continuing from the 8 used for Level2004.

For Level2005 the point is the chain of combinations. Knife on book reveals the broken books. Pencil on eraser comes next. The dropped pencil on the basketball board swaps the plain board for the pencil board. Type on the broken books makes the spitball appear. The important guard is ordering. Dropping the spitball on the pencil board before the type has been used on the board trigger must leave the result at Playing. Only after basketballFinish_type is active may the same drop end in Victory0. I connect the item clips straight to the callback's start and end methods, so the test runs the level's own handlers rather than a copy of their logic. The pencil-board collider starts disabled, as it probably does in the real scene, so the test also shows that the callback turns it back on.

For Level2006 I hook the animation manager's end event and each pass's start and end events to StartAni and EndAni. The first animation should be left_pass_note. Tapping "me" should take the note, show the spitball and disable meCollider2D, so the player can't take twice while holding a note. Passing to the right should re-enable it. After a second take and a pass to the left, the third take should play left_refuse, and the level should then report Victory0. Checking the collider state between steps catches a callback that forgets to toggle it.

Level3001 is physics-driven, so the scene builds a real tape Rigidbody2D with zero gravity and some drag. It also adds an enemy with FallCheck under an "enemys" parent, plus the aim and hand child nodes that TapePlayer expects. A short drag of three units should fire the tape into the enemy and knock it away. After the tape settles, its velocity should be exactly zero and the level should report Victory0. The test also asserts that shotNum still reads 0 right after the drag. I'll keep that assertion but confirm in TapePlayer what shotNum counts, so the expectation is correct. A long drag of seven units should send the tape off screen, and the player object should be destroyed, ending in GameDefeat0. I check `player == null` instead of Assert.Null because Unity overloads equality for destroyed objects. Both halves reuse one Build local function with a Restart in between, so each scenario starts from a clean scene.

Some helpers these tests lean on may not exist yet or may need extending. These include Child, LevelScene.Add with an initialiser, LevelScene.Drag, LevelScene.Find and a multi-animation overload of On. The level classes also need public fields for everything the tests assign or read, such as shotNum, rig2d, force, aimNode and handNode. I still need to look at each of these and adjust whatever the tests can't reach.

The run durations are 0.2 seconds for setup, 4 seconds for the settling shot and 2 seconds for the off-screen shot. They should be long enough for the physics to finish but not so long that the suite slows down. If the tape settles more slowly than that, the velocity assertion is the one that will show it.